Errors caught in the ribbon event handlers always go through the base class's exception display. Any error handling that the ribbon class itself provides, or that a subclass overrides, is never used. Every handler in this class should report exceptions through the same path that the object's own type resolves to. That way users see errors reported the same way whichever button or command failed, and later changes to how this ribbon presents errors take effect everywhere without touching each handler.

Every ribbon event handler in this class wraps its work in a try/catch. The existing comment says exceptions are shown to the user instead of escaping the ribbon event. Each catch currently calls base.ShowException(ex). The base. qualifier binds the call to the parent's implementation at compile time. If ShowException is virtual and overridden here or further down, or if this class defines its own ShowException that hides the parent's, every handler skips that version. That is the gap: whatever error display belongs to this ribbon never runs from these handlers. How ShowException is declared on both sides probably needs a look, to confirm that this.ShowException resolves to the intended method.

The fix is to call this.ShowException(ex) in every catch block. Normal member lookup and virtual dispatch then pick the most specific implementation. I could delete the calls and let exceptions propagate, or build a single shared wrapper around every handler. But the handlers already follow a clear per-method pattern, and the only defect is the qualifier. Changing just that keeps each handler's structure and the ribbon's behaviour of not letting exceptions escape intact. I have to catch every occurrence. Missing one would leave a single handler reporting errors differently from the rest, which is the very inconsistency being removed.

A test should force a failure inside a few different handlers and check that the class's own ShowException receives the exception. A spy subclass overriding it would work if it is virtual. The test should also check that the exception does not escape the event.